Two methods on FacebookLoginManager have misspelled names. One is the private GetPermisssionsAsString, with three s's. The other is the public static DeleteProfielPicture. The public one is called from several UI classes, so the typo shows up throughout the codebase. Both should be spelled correctly so the API reads cleanly and is easy to find by search.

GetPermisssionsAsString joins the permissions array with commas and is passed to FB.Login when the user isn't signed in yet. DeleteProfielPicture takes a UITexture and cleans up its mainTexture if both are non-null. Neither method is wrong in behaviour; only the names are misspelled. I'm renaming them to GetPermissionsAsString and DeleteProfilePicture and leaving the bodies alone. I'm not adding an obsolete forwarding alias, because every caller is inside the project and can simply be updated.

The private method has one call site, in the login path, and it is in this class. The public static one is called from LeaderboardTile.OnDestroy, GiftFriendRow.OnDestroy and HUDEndlessPage._ShowFriendChase, and probably from other places too. I'll search the whole project for the old spelling, including any string-based or reflection references. The compiler will catch any direct call I miss. No new test is needed, since behaviour doesn't change. A successful build is the main check.